Across the bank integrations code, many local variables and fields have throwaway or misspelled names. Examples in the service layer include temp3 and temp2 for the bank response and its parsed form, and err_Messae in the WebException handler. Other parts of the project use names like P, objec, pV, kita, Dttemp and FailedCnt, and the error helper has a parameter spelled "sucess". These names make the request/response and error-handling paths hard to read and review. They should describe what each value holds and be spelled correctly. Behaviour, logging and returned results must stay exactly as they are.

In the exchange path, I build ExchangeInput, hash it, serialize it into postdata and log it with InsertTRACDlllog. I then serialize the result of Services.Post into a string called temp3 and parse that into a dynamic temp2. If temp2.code is null, I re-parse temp2 from its jsonString member and then from its status member. I pass temp3 to UpdTracDlllog, and I copy code, message and success from temp2 into outputstatus when code is present. The names say nothing about what they hold: temp3 is the raw serialized response, and temp2 is the parsed JSON that gets drilled into. I want responsedata and jsonresp. In the Post helper's WebException catch, err_Messae is a typo for err_Message. It gets the timeout text when e.Response is null, or the body read from the response stream otherwise. It then goes to WriteErrordata and ErrorJson.

This is a pure rename, so I keep the call order exactly as it is. That covers logging before the post and updating the log with the raw string rather than the drilled-down object. It also covers the null check on code and the fallback re-parsing. I am not touching the "504"/"400" codes, the timeout message text, or the "POST" and "failure" arguments. It is tempting to tidy the double JObject.Parse as well, but that would change behaviour for odd responses, and this task is about naming only.

The same cleanup goes through the sibling files. P and objec become services, pV becomes inputdata, kita becomes RDP, Dttemp becomes DtPrivileges, and FailedCnt becomes BankLedgerCnt, since it counts bank-group ledgers and not failures. Errorhandler.ErrorJson's parameter sucess becomes success. That parameter is public, so any caller passing it by name would break. I still need to search for named-argument uses, though the calls here pass it positionally. The XAML element reference SampleControl moves to listUsers. That only compiles if the markup's x:Name matches, so I need to check that file too.

Tests should pin down unchanged output. A response with code at the top level should map straight into outputstatus. A response without it should be unwrapped through jsonString and status. A WebException with no response should still produce code 504 with the timeout message, and one with a response body should produce 400 carrying that body.